The product dialog cannot be used to enter a product. It shows about a dozen boxes, among them model, brand, tonnage, power, quantity, count and purchase and sale prices, that have no column in the Products table, and checking them throws. It also has no button to save or cancel, no title, and callers cannot open it for a given user id. It should be a small fixed dialog asking only for the product's group (chosen from a list), code, name and category. It needs Save and Cancel, and a constructor that takes the caller's id.

Right now InitializeComponent passes every control through AddField. That makes each one a labelled row on the form and, probably, a field the validator checks. The first rows are the group combo, OrderComboBox, and then the brand, model, tonnage, power and quantity boxes. After them come the product brand, id, name and class boxes. The count box and both price boxes come last. None of the model, tonnage, power, quantity, count or price boxes maps to a column in Products, and the checks on them throw. The form also has no button at all, so the user cannot confirm or back out. It has no Text, it can still be minimized and maximized, and it shows in the taskbar.

I don't want to delete those fields outright. The class still refers to them: LoadItems is hooked to OrderComboBox, and the validation and save code probably read the other boxes. Removing them would mean rewriting that code as well. So I still construct OrderComboBox, ItemComboBox, NameBox, the amount, price, bound and quantity boxes, and CountBox, WeightBox and ExtraBox with new, but I don't pass them to AddField. They stay non-null for the rest of the class, but they never reach the form and never become required. A comment on this pointing at lines 81 and 136 tells the next reader why they are there. OrderComboBox keeps its SelectedIndexChanged hook, but since it is never shown the user cannot fire it.

Only four fields remain on the form. The first is CategoryComboBox, which now carries the "گروه" label and is set to DropDownList so that only a listed group can be picked. After it come txtProductId, SerialNumberBox and ConfirmSerialNumberBox. Below them I add an OK button ("ثبت") and a Cancel button ("انصراف"), placed at 12 + nextRow * 28 so that they sit on the row after the last field. I then increment nextRow. ClientSize is computed from nextRow after that increment, which gives the buttons room. The OK button is the AcceptButton and its Click goes to btnOk_Click. The Cancel button has DialogResult.Cancel and is the CancelButton, so Escape and the button both close the dialog with no extra code. btnOk_Click has to exist in the other part of the class with a signature that fits EventHandler, and I still need to check that. I also set the form to a proper dialog: FixedDialog stays, MaximizeBox, MinimizeBox and ShowInTaskbar go false, and the Text becomes "مشخصات کالا".

Callers need to open the dialog for a given user. I add a constructor that takes an int, chains to the parameterless one so InitializeComponent runs first, and then sets CurrentUserId. That field presumably already lives in the class. The parameterless constructor stays for anything that still uses it.

PersonAddForm is being given the same dialog shape: ثبت and انصراف buttons, FixedDialog, no maximize or minimize box, off the taskbar, and a title. It also gets a DropDownList group combo. Keeping the two forms alike is intended. The ValidateControl handler stays wired to validator.ValidatePro. I need to look at whether it has branches for the boxes that are now off the form. If they are no longer registered, those branches probably just never run.

A test should open the dialog through the new constructor and confirm that it shows without throwing. It should check that the only visible inputs are the group combo, code, name and category, and that the group combo is DropDownList. It should confirm that the Escape and Cancel paths close the dialog with DialogResult.Cancel. It should also run a save or validation pass with the hidden boxes left empty and check that no exception is raised.